Building this namespace produces a pile of compiler warnings about local variables that are assigned but never used. Nearly every catch block copies the caught exception into a second local, usually `ex`, `ex1` or `ex2`, that nothing reads. The noise buries warnings that matter and makes the error handling harder to read. Please clean these up so the file compiles without those warnings. Runtime behaviour must not change: the same project-error calls, the same trace messages, the same response code and message, and the same return values as today.

Almost every catch block in this file follows one pattern. It catches `Exception exc` (or `exc1`, `exc2`), passes it to `ProjectData.SetProjectError`, copies it into a fresh local such as `Exception ex = exc;`, and then does its own work: tracing with `Information.Err().Description`, setting `VerifyMACRet` or `TraceRet` to false, or just clearing the error with `ProjectData.ClearProjectError()`. In nearly all of these the copied local is never read again. Its only job is to hold the same reference, and the compiler warns about each one.

The one place the copy is actually used is the outer handler around block processing, the `exc2` catch. There `ex2.Message` is assigned to `VFI_RespMess`, which is then traced as "Process Block Err - " and sent back with `VFI_RespCode = "99"`. I can't just delete `ex2` there. I have to read the message straight from `exc2`. Since `ex2` is only another name for the same object, `exc2.Message` gives the same string, and the trace text and response message stay exactly the same.

I'll keep everything else in place: the `SetProjectError`/`ClearProjectError` pairs, the `Trace` calls, the flag assignments, and the return values `ByteToBytestrRet`, `GetMsgTypeRet`, `VerifyMACRet` and `TraceRet`. Those calls may affect state that `Information.Err()` reads, and the MAC and verify handlers depend on `Err().Description` for their messages. So I'm not switching those handlers to `exc.Message`. That would be a small behaviour change, and it goes beyond a warning cleanup. I also considered dropping the catch variable altogether with `catch (Exception)`. That doesn't work, because each handler still needs the reference for `SetProjectError`.

I looked for edge cases. The catch blocks are nested, with `exc1` inside an outer `exc2`, and an inner `exc` inside the field loop. Removing the locals doesn't affect scoping, and no remaining code refers to `ex`, `ex1` or `ex2`. After the edit I'll search the file for those names to confirm nothing still uses them. If anything does, it won't compile, which is easy to spot. Other files in the project probably have the same pattern, but this task covers only this file.

Nothing else has to change. No signatures, fields or public members are involved, so callers are unaffected.

A test should lock in the observable error path of the block handler. When processing throws, `VFI_RespCode` should be "99", `VFI_RespMess` should equal the thrown exception's message, and the trace should contain "Process Block Err - " followed by that message. The verify routines should still return false and trace "MAC Verify Error: " when they fail, and the trace routine should still return false when writing fails. The build check should also confirm that the unused-variable warnings for this file are gone and no new warnings appear.